Drawing code picks layers from ProjectGlobals.LAYS with bare numeric indices such as 5, 7 and 13. Nothing tells a reader which layer each number means, and a mistyped index silently draws on the wrong layer. Every lookup should name the layer it wants.

In BuildBeamLayout the rebar layer comes from ProjectGlobals.LAYS[5]. The same literal appears in the beam (Kiris) and column (Kolon) drawing code. Those files also use LAYS[7] for layout symbols and bar lines and LAYS[13] for dimension layers. These numbers are magic values. Nothing ties 5 to the rebar (Donati) layer, and a wrong digit still compiles. I want to index by LayName members instead: Donati for 5, DonatiTnm for 7 and Dim for 13.

This only works if LAYS accepts LayName as its index, either as an enum whose values match the old positions or as an indexer overload. That part still needs a look. Each member has to land on exactly the slot the old integer hit, or layers shift without any error. A test should check that LAYS[LayName.Donati], LAYS[LayName.DonatiTnm] and LAYS[LayName.Dim] return the same strings LAYS[5], LAYS[7] and LAYS[13] did. Other callers still using integers need a search.